Permission checks across the API use a mix of access levels (view, edit, delete, manage), and different controllers pick different ones for the same kind of operation. For example, employee create and update require the delete right. Administrators cannot predict which grant unlocks which action. We want a single read/write model that every endpoint uses consistently, including the update check, update install and restart rights.

In UpdatesController, checking for an update requires the Edit access type on the Update functionality. DownloadAndInstallUpdate requires Edit on Update and then Edit on Restart, and returns Forbid if either is missing. Under a two-level model any action that changes state needs Write, so all three checks move from Edit to Write. The control flow stays the same: the Update check still runs before the Restart check, and either failure still returns 403. I keep these calls on the existing PermissionKey.For<AppFunctionality> rather than adding a separate restart-specific grant. The only thing wrong is the vocabulary, not how the checks are structured.

The same consolidation runs through the other controllers. In NmsServersController and EmployeesController, View becomes Read. Edit, Delete and Manage all become Write, so Employee create/update/delete and the Branch endpoints line up. The enum itself, stored permission grants and any seeding or admin UI probably still reference the old names. These need a look and likely a data mapping so existing holders of Edit keep their rights. Tests should confirm three things. A user with Write on Update but not on Restart gets 403 from the install endpoint. A user with only Read on Update gets 403 from the check endpoint. A user holding both Write rights gets through.